The test file has a private helper, NewFolder, that makes a fresh temp directory, but only one test uses it. Other test files already make their temp folder inline in a single expression. Remove the helper and do the same here, to keep the test suite consistent and small.

At present, ProjectWithNestedTopicsRoundTripsAndBuildsHtmlPage gets a scratch folder from NewFolder. That helper joins Path.GetTempPath with Path.GetRandomFileName, calls Directory.CreateDirectory and returns the path. The test then combines that folder with "Guide.techwriter". Another test file is losing its own small save-and-build helper in favour of writing Directory.CreateDirectory(Path.Combine(Path.GetTempPath(), Path.GetRandomFileName())).FullName inline. A one-use helper here only makes the reader jump away from the test.

I will inline the same expression into the path assignment. Directory.CreateDirectory returns a DirectoryInfo, so I take FullName to get the string. Each call still makes a new random folder under the temp path, so the test stays isolated from earlier runs. Nothing else calls NewFolder, as far as I can tell, but I should still search the file before deleting it. The assertions stay as they are. The test should still save the project under the new folder, reopen it and build the HTML page exactly as before.